The delivery address table definition (MIEJSCE_DOSTAWY, under KONTRAHENT) still describes itself in the old vocabulary: schema/source-schema/printable names with a rank, columns typed as Identyfikator, Tekst, Liczba, Boolean and Guid, and nullability given through notNull and onCreateUseNotNull. The shared table and column types are being moved to a single vocabulary that names actual SQL types and states nullability, primary key and auto-increment directly. This definition needs to describe the same table in that vocabulary. That keeps it consistent with the other contractor tables, and it keeps building once the old forms go away.

Right now the MiejsceDostawy definition builds its TableData with schemaName "MIEJSCE_DOSTAWY", sourceSchemaName "KONTRAHENT", printableName "Miejsce dostawy" and rank TableRank.Pierwszy. Its columns use the abstract types Identyfikator, Tekst, Liczba, Boolean and Guid. The primary key is marked with primary and notNull, and most other columns use onCreateUseNotNull. Sibling definitions such as RachunekKontrahenta, AdresyKontrahenta and the main Kontrahent table are moving to one constructor shape: name, parent and root. Their columns move to isPrimaryKey, isNullable and isAutoIncrement with concrete types like Varchar, TinyInt, Numeric and UniqueIdentifier. This file is one more definition written against the older forms, so it has to follow.

The constructor mapping is simple. schemaName becomes name, sourceSchemaName becomes parent, and printableName becomes root, so the comment about addresses gathering under their owning contractor still holds. The rank argument has no counterpart in the new constructor, and none of the migrated siblings pass anything like it. I drop it. I still need to check whether anything downstream read the rank to order or group tables, because that information no longer lives here.

For the types I follow what the siblings already do. Tekst becomes Varchar with the same lengths (3, 20, 50, 100, 500, 30), Boolean becomes TinyInt, Guid becomes UniqueIdentifier, and Liczba becomes Integer. The identifiers are the one place where the siblings offer a choice. RachunekKontrahenta spells its keys as Numeric with precision 18 and scale 0, while this file's Identyfikator columns map naturally to the T_ID_TYP domain type. I use T_ID_TYP for ID_MIEJSCA_DOSTAWY, ID_KONTRAHENTA and ID_FIRMY_MIEJSCA. That keeps the "this is an identifier" meaning and avoids hard-coding a precision in three places. I should confirm that the enum really offers T_ID_TYP and that the generated DDL for it matches the source column.

Nullability needs care. Every column with onCreateUseNotNull: true becomes isNullable: false. That includes ARCHIWALNE, which is now TinyInt and not nullable. The GUID column had onCreateUseNotNull: false explicitly, so it becomes isNullable: true and keeps its "newid()" default. FIRMA, ODBIORCA, TYP_ADRESU, RODO_DATA and RODO_ZANONIMIZOWANY carried no flag before and carry none now. Whether they end up nullable depends on the default of isNullable in ColumnType, which I still need to look at. If the default is not nullable, those five columns change meaning silently. The primary key becomes isPrimaryKey, isNullable: false and isAutoIncrement: true, which matches how RachunekKontrahenta marks its key. I am assuming the old primary flag implied generated values. That assumption is worth checking against how the export or create path treated it.

The UniqueConstraints block and everything after the column list stay as they are, since they refer to column names and not to types. Any code that still calls the removed parameter names or enum members will stop compiling. The build should surface other definitions that still need the same treatment.

A test should build the MiejsceDostawy table data and pin down several things. Name, parent and root should be "MIEJSCE_DOSTAWY", "KONTRAHENT" and "Miejsce dostawy". The column order and names should match what the export query returns. The test should also check each column's type and length, and which columns are nullable, especially the five unflagged ones and the GUID. Finally, only ID_MIEJSCA_DOSTAWY should be a primary key, it should be auto-incrementing, and the GUID column should keep its "newid()" default. If there is a DDL generation path, a snapshot of the generated CREATE statement would catch any drift in types or nullability.